When several requests on this punch/attendance client run at the same time, their callbacks can get each other's errors or results. One screen's call can report a failure that belonged to a different request, or show a null result after a call that actually worked. This matters for clock-in, punch and process-record submissions, where a wrong error or a missed success misleads field users. Each request method in this client should hand its callback only the error and parsed response from its own request, even when calls overlap.

Every request method in this client follows one pattern. It returns early when a guard check fails. It awaits SendRequestAndGetResponse with a specific HttpConstant endpoint. It parses the result into a JObject only when ex is null, and then calls materialListDelegate(jsonObject, ex) once on every path past that check. The comment in the first method says ex comes from BaseHttp. So ex is not local to the call. It is state on the client instance that the send routine writes, and each method reads it after its await.

That shared field is the cause. Suppose two calls overlap on one instance, say GET_PUNCH_PROJECT_LIST and IN_OUT_PUNCH started from different parts of the UI. The second send can set or clear ex between the first call's await finishing and its ex check or its delegate call. The first caller then skips parsing and reports a foreign error, or parses and reports with the wrong ex. The comment already describes a related symptom, the delegate getting a null when ex is set before parsing.

One option is to make the error per-call by having SendRequestAndGetResponse return it together with the result. That means changing the base routine and every other client that uses it, which is a much wider change than this file. I would rather serialize the requests within this client. Each method awaits requestLock.WaitAsync() after its guard check, runs the send, parse and delegate call inside a try, and releases the lock in finally. A caller then sees ex only as its own send left it. I need to confirm that requestLock exists and is reachable here, probably as a SemaphoreSlim with a count of one, and that it is scoped to the same instance that owns ex. A lock scoped any other way would not protect the field. Every method in the file gets the same wrapping: project list, punch project, temporary person add and query, sign-in code, in/out punch, personal punch list, the epidemic-manage save, process record list and save, and the anti-violation list and report. One missed method would still be able to corrupt the others.

The guard's early return stays outside the lock, so a rejected call never takes or leaks the semaphore. The release sits in finally, so an exception from the send, from JObject parsing, or from the delegate itself still frees the lock and later calls do not hang. The delegate runs while the lock is held, and that is intended, because it reads the same ex. The catch is that SemaphoreSlim is not reentrant. If any callback blocks synchronously on another request on this same client inside its body, it will deadlock, so the call sites need a look for that pattern. Requests also now run one at a time, which slows screens that fire several calls at once. That is acceptable for these small calls.

Other clients built on BaseHttp probably share the same hazard, but this change deliberately covers only this client.

A test should start two overlapping calls on one instance, with the first send failing and the second succeeding. It should assert that each delegate gets its own exception or parsed object. It should also check that a delegate throwing, or a malformed response, leaves the client usable for the next call, and that a call stopped by the guard never blocks a following request.